In a PvP match, when a remote player fires a boom-type shot and it hits something or lands in water, the host's simulated copy of that bullet fires the effect as well. The host then gets a second explosion on top of the shooter's own report. Each hit should produce exactly one effect, coming from the shooter's own report.

The Harmony postfixes AfterHit and AfterWater run for every Projectile that gets simulated locally. Right now they only check that the projectile is non-null and that OwnerHoldingBoom(__0.Owner) is true. On the host, a joiner's bullet is also simulated, and its Owner is that joiner, who really is holding the boom item. So the host runs the effect itself, and later runs it again when the joiner's own report comes in. My fix is to act only when __0.Owner equals Player.LocalPlayer. Each client then reports its own shots, and every peer, the host included, leaves remote copies alone. I keep the existing holding check after the new one. The spike patch has the same two hooks and the same bug, so it gets the same guard. The urchin and glue paths probably need it too.

A test should have Bob shoot while the host is running. It should check that "by Bob" appears only once, and only after Bob's report arrives. For glue, the host must not send a gluetag before Cid's report.